The ControllerProxy wrapper nested in ControllerInputManager can't reach most of the native members it is supposed to expose. Its static constructor only resolves a few method pointers, such as the two static Compare routines, and there are no static pointer slots for the proxy's fields (action handlers, axes, buttons, hats, capabilities, connection and enable state, joystick map and so on) or for most of its methods. Managed code needs to read those fields and call those methods through the wrapper. ControllerRecord and the outer ControllerInputManager have the same gap, so they should be filled in the same way.

Today the static constructor of ControllerProxy gets the class pointer and resolves a handful of methods by metadata token. Compare and CompareAlternate come from IL2CPP.GetIl2CppMethodByToken with tokens 100666429 and 100666430. The wrapper has no private static readonly IntPtr slots for the fields the native class carries: the seven ActionHandler entries, Axes, AxisCount, ButtonCount, Buttons, Capabilities, ControllerType, DeviceHandle, ElementIds, HatCount, IsConnected, IsEnabled, IsInitialized, JoystickMap, LastElement, MapFactory, SourceData, ValueSelector and the others. It also has no slots for most of its methods. Without those pointers, property accessors can't compute field offsets with il2cpp_field_get_offset, and method wrappers have nothing to hand to the invoke path. The wrapper is incomplete.

The fix is to declare a static readonly IntPtr for each native field and method, following the NativeFieldInfoPtr_ / NativeMethodInfoPtr_ naming the rest of the code already uses. The method names carry visibility, return type and parameter types, for example NativeMethodInfoPtr_TryAddHat_Private_Boolean_Int32_Int32_HatType_0. Some members have names whose meaning is unclear, such as bdudtfGDGDoFCbcFyEdjGieIKUTqc or the FavOCNuESZcLmjabTEmJVjlWsDdSA parameter type. I keep those names exactly as the native class exposes them and don't try to rename them. A lookup by name only works if the managed name matches.

The existing code suggests extending the token approach, one GetIl2CppMethodByToken call per member. I'm resolving the new methods by name through IL2CPP.GetIl2CppMethod with Il2CppClassPointerStore<ControllerProxy>.NativeClassPtr instead. Token numbers are opaque and depend on build order, so a long run of hard-coded integers is brittle and hard to check by eye. A name in the call says which member is meant. The existing token-based lines for Compare and CompareAlternate stay as they are, so I don't disturb behaviour that already works.

There are two edge cases. First, overloads: UBNWHfavaKiQePgnmyMfIaTDcTuC takes either a BridgedController or a BridgedControllerHWInfo. A name lookup with an empty return-type string and no parameter types could return the same method for both, so I need to check that each overload resolves to a distinct pointer and pass the parameter types if it doesn't. Second, the C# side: every pointer assigned in the static constructor needs a matching static readonly declaration with exactly the same identifier, or the class won't compile. That includes ones like ApplyHardwareInfo, BuildName, CopyFrom and GetHatValue, which differ from names in the declaration block. I have to reconcile the two lists before this builds. Static readonly assignment is only legal in a field initializer or inside the static constructor, which is where these go.

The same gap exists next door. ControllerRecord nested in ControllerPlatformManager needs its field and method pointers declared. The Rewired.InputManagers ControllerRecord wrapper needs its extra method pointers too, and there the Void alias looks unused and can probably go. The outer ControllerInputManager needs its own field slots (ActiveInputSource, Config, DeviceList, IsPolling and the rest) plus method pointers like PollDevices. The IsPolling accessor already reads through ControllerInputManager.NativeFieldInfoPtr_IsPolling, so that field must exist. I'll apply the same pattern to all of them so the wrappers stay consistent.

A test should force the ControllerProxy static constructor to run against the loaded native class. It should assert that it doesn't throw and that every declared field and method pointer is non-zero. It should also assert that the two UBNWHfavaKiQePgnmyMfIaTDcTuC overloads give different pointers. Compare and CompareAlternate should still resolve to the same methods as before.